The PL/SQL code-review macro that reports identifiers breaking naming conventions at the root level cannot be used. It has no setup that gives it an identity, a category, or the item kinds it applies to. It also still refers to item kinds by names that no longer match the shared item-type list. The macro should build again and appear among the code-review macros. It should be offered when a column, database procedure, function or package is selected, and it should keep flagging record variables, record types and table types with their usual "Prefix … required" or "Suffix … required" messages.

Today the class derives from VEPLSQLMacroBase but declares no constructor of its own. It only overrides InitImg and the query and filtering logic. Its sibling macros, both PL/SQL and Transact-SQL, are getting explicit constructors that pass an id, a VEMacroType and a supported-item array to the base. So the base probably expects those values, and this class never supplies them. Without them the macro has no stable identifier and no category. Nothing tells the host which selected items should offer it.

I will add a parameterless constructor that calls the base with "PL_GetIdentifiersNotFollowingNamingConventionsAtRoot", VEMacroType.CodeReview, the item types Column, DB_Procedure, Function and Package, and null for the last argument, as the siblings do. The supported list comes from the switch that already builds #VeItemType. A column maps to Table as its parent, a procedure to VEPLProcedure, and a function has its own case. I choose the supported types to match the cases the switch actually handles. An empty array, as the non-root macro uses, is not a good fit here, because this macro is clearly driven by the selected item.

The second problem is naming. The switch matches VEItemType.Procedure. The description and removal filters use VEPLRecordVariable, RecordType and TableType. In the related files the same concepts are being moved to PL_Record_Variable, PL_RecordType and PL_TableType. The constant and cursor filters there are moving to PL_Constant and PL_Cursor. I will switch the procedure case to DB_Procedure and the three record and table references to the PL_ forms, in both the description-only block and the remove-then-describe block. VEPLParameter, VEPLConstant, VEPLCursor and VEPLPLSQLVariable stay as they are in this file, and I need to check that those members still exist in the enum. The type mapped to, VEPLProcedure, is also unchanged.

An edge case is the match between the supported list and the switch. If a selected type reaches the switch without a matching case, no #VeItemType parameter is added and the query probably runs with the placeholder unreplaced. Renaming the case to DB_Procedure is what keeps procedure selections working once DB_Procedure is the advertised type. I still need to confirm that Package has a case, since only Column, Procedure and Function cases are visible to me near that spot. The suffix checks keep using EndsWith with InvariantCultureIgnoreCase, and the prefix checks keep using StartsWith, so matching behaviour does not change.

Other macros in the same family are being aligned the same way and need to compile together with this one. The sibling non-root macro gets its own constructor and PL_ names, the naming-conventions documentation base moves to VEMacroType.Documentation, and the T-SQL root macro switches to the TSRoot folder types. I should check that nothing else still refers to the old enum names, and that the macro registry does not already use the new id.

A test should construct the macro and check its id, its CodeReview type and its supported-item set. It should then run it on a procedure and confirm that the parent type sent to the query is VEPLProcedure. Finally it should feed results containing PL_Record_Variable, PL_RecordType and PL_TableType items. Names matching the configured prefix or suffix, in any letter case, should be dropped, and the rest should carry the exact "Prefix {0} required" or "Suffix {0} required" text.